In the mail (inbox) tab, going from a page with many mails to one with fewer leaves the extra rows from the earlier page on screen. They show stale mail that does not belong to the current page. After any refresh, the list should show exactly as many rows as the page has mails.

UpdateList walks the page's mails and reuses lstMailItem rows by position. It calls SetMail on an existing row when the count fits and takes a new row from the pool only when the page has more mails than rows. Rows past the last mail are never touched, as the summary comment itself says ("extra rows are never removed"). So after a shorter page, the leftover rows keep the old mail's content and stay visible. I could destroy them or send them back to the pool, but that churns objects every time the page changes. Hiding them with SetActive(false) keeps the pool intact and costs nothing.

Once rows can be hidden, a reused row has to be switched back on before SetMail, or a later longer page would fill rows nobody can see. After the loop, everything from count up to lstMailItem.Count gets hidden. The summary comment needs updating to match. The reused-row branch still clears isNew, and I leave that alone. A test should go from a long page to a short one and check that only the short page's rows are visible, then go back to a longer page and check that they all come back.